The Cheques form that links invoices to payment rows no longer builds against the current InfoCheques enums in clsInfoComprasVentas. It still uses the old member names for the invoice state (Activo) and for the invoice types (VentasMayorsita, CreditosCompras, CreditosComprasMayoristas). The invoice search by provider, the invoice lookup dialog, the validation when a NumeroFactura is typed, and the filling of the Tipo column should all work again, with the same behaviour as before. Until this is fixed, the project cannot be compiled and the payment screens cannot be used.

This form calls vGuiaEncabezado.BusquedaGuiaComprasVentas in three places. The first is the provider-based selection in frmSelecciones, which parses IdProveedor with long.Parse. The second is the frmBusqueda lookup by NumeroFactura. The third is the typed-invoice validation, where an empty DataSet is reported as an invoice that does not exist or has already been dispatched. All three pass clsInfoComprasVentas.Estados.Activo. After a matching invoice is loaded, a chain of comparisons on vInfoComprasVentas.Tipo sets Strtipo to "Ventas", "Ventas Mayoristas", "Notas Crédito" or "Notas Crédito Mayoristas". Any other type leaves Tipo blank.

The enum member names these lines use are probably no longer present in InfoCheques. The same renames run through the related forms: Estados.Nulo becomes Nula, Tipos.Factura and FacturaVenta become Ventas, and TipoProveedor.Cliente becomes ClienteVentas. That points to a change in the shared model rather than a local mistake. So the fix is to call the members by their current names. For the state that means Estados.Activa. For the types it means Tipos.VentasMayoristas, Tipos.Compras and Tipos.ComprasMayoristas, in place of VentasMayorsita, CreditosCompras and CreditosComprasMayoristas.

I could bring the old names back as aliases in the enum, or cast raw integers here. Aliases would keep two names for the same value across the whole project, and the other forms are already moving to the new names. Integer casts would hide the meaning and break quietly if the underlying values ever change. Renaming at the call sites keeps the intent readable and lets the compiler check each use.

The risk is meaning, not spelling. Before I settle on Tipos.Compras and Tipos.ComprasMayoristas, I should confirm that they have the same numeric values the old credit members had. If they do, every comparison keeps matching the same rows. If they do not, invoices would end up with a different label, or fall through to a blank Tipo. The display strings themselves stay exactly as they are, so users see the same text. Whether "Notas Crédito" still fits a member named Compras is something to review with whoever owns the enum. For Estados.Activa, I need to check that the search procedure receives the same value, so "not found or already dispatched" still means the same thing. The files not covered here also need a pass for any remaining old names, because the build only succeeds once all of them are updated.

The first check is that the solution compiles. After that, a test should pin down three things. A search for an active invoice by number returns it, and a dispatched invoice yields the empty result and the message. The provider-based selection lists only active invoices for that IdProveedor. Each invoice type lands on its expected Tipo text, and an unmapped type leaves the cell blank. Asserting the integer value behind each renamed member would catch any future mismatch early.